A driver cannot take a work order off the board onto their own manifest from the app. The Self Assign menu entry should open an event form. There the driver picks a location and an event type such as "Work Order" and types the work order's number as the reference. Sending it should tell the server, confirm with "Self-assign request sent", and refresh the manifest so the job's stops show up in the Stops list. Today the request either does not go out or nothing on the device reflects it, so the driver cannot work that job.

The existing app tests drive the event screens through `AppHost` against a seeded `Server`, and the ad hoc test checks a pipe-delimited line in `server.Received`. Self assign has to behave differently from those screens. Its reference is a work order number that only the server can resolve, so looking it up among the location stop's job stops, as `findReference` does in the create-event handler, cannot succeed. The item queued for sending also has to be a `SelfAssignEventItem`, not an ordinary event. A separate screen would duplicate the form, so I plan to reuse the create-event UI for the self-assign state and pick a dedicated handler in `createDataHandler` that overrides `findReference` and `createEvent`.

Some other pieces move with this. `SelfAssignEventItem` parses with a `StringTokenizer`, which skips empty fields. The note will usually be empty, so reading a persisted item back would shift every field after it; splitting on the delimiter keeps empty fields in place. After sending, the manifest must gain the new job's stops. I plan to record the size of `vSelfAssign` before sending. If it has shrunk afterwards, I re-request the job stops for the manifest and show the confirmation dialog. Tying both to that drop means neither fires when nothing was sent.

The test seeds an event type "Work Order" and a board job "2001" with one stop. It self-assigns with location Acme Supply and reference 2001. Then it asserts the received line in order: manifest, event type, location, an empty note, the reference, "typed", and then a following `jobStops` request. Finally it opens Stops and waits for "City Clinic". That last step pins that the board job's stop reaches the list, assuming S3 maps to City Clinic in the seed, which is worth confirming.